The report type names have been consolidated, so the two places in this file that pick a query string by report type still test the old list and SQL-query types and no longer line up with the current set. Query-style and native SQL reports should run exactly as before, and other types should still be refused.

Both spots in this file branch the same way on lReport.Type. A list report has every " :" in its query rewritten to " @", because the executor expects "@Name" markers. An SQL-query report passes its query through unchanged. Any other type throws AlfaSystemException with "Report type not supported". The report types now in use across the code are Query, NativeSql, Extern, Custom and Unknown. The two comparisons here still refer to the old List and SQLQuery members, so they need to follow. I map List to Query and SQLQuery to NativeSql, one for one, in both places. The rest stays as it is: the space-only rewrite, so "(:Obj" is still left alone, and the throw for every other type. I keep the if/else shape rather than pulling out a shared helper, so the change stays small. The comment above the first branch still says "List reports" and probably deserves a wording check.

Tests should check three things. A Query report gets " :Obj" rewritten to " @Obj" while "(:Obj" is untouched. A NativeSql report's query comes back verbatim. An Extern or Custom report throws the unsupported-type error.